FileName in Vallavan.FileSystem is a sealed, single-declaration struct, so nothing can be added to it from a second source file. The members it needs should live in their own file, with FileName's equality, ordering and public shape unchanged for its callers.

FileName is a readonly struct that wraps an internal readonly FilePath, _filePath. It carries F#-style attributes: RequireQualifiedAccess, a DebuggerDisplay that calls __DebugDisplay(), and a SumType CompilationMapping. It implements IEquatable, IStructuralEquatable, IComparable<FileName>, IComparable and IStructuralComparable. Because it is declared in one piece, any new member has to go into this one file. That would bloat it and mix hand-written additions with the structural boilerplate.

The least invasive fix is to mark the declaration partial, so a second file can add members to the same type. The attributes, interfaces and field stay as they are, so callers see no change. Subclassing is not possible for a struct, and extension methods cannot carry state or interface implementations. The other part must use the same namespace and must also be readonly, or the build fails. It should not restate the attributes or redeclare interface members that already exist here. A test should confirm that equality, comparison and the debugger display behave as before.